Duplicating a collision rule fails with a KeyNotFoundException when one of its infos points to a collision group that was not duplicated along with it, for example a group that is not an asset. The duplicate should be made anyway, and such references should be left pointing at the original group.

In the loop over rule.infos, each info's groupA and groupB are remapped through the duplicates dictionary using the indexer. The existing comment already admits that the indexer throws when a group was not duplicated, which happens for groups that are not assets. A null groupA or groupB probably also breaks this, because a dictionary lookup with a null key throws. So one reference outside the duplicated set aborts the whole rule duplication.

I'll switch both lookups to TryGetValue, guarded by a null check. When a group has a duplicate, the info takes it. Otherwise the info keeps what it had, either the original group or null. Adding the missing groups to duplicates first would be the wrong fix, because that set deliberately holds only what was copied. Tests should cover three cases: an info whose groups are both duplicated gets remapped, an info with a non-asset group keeps the original reference, and an info with a null group stays null without throwing.